Embedded-board primitive calls return the wrong values. The embedded-board interface's shared block of members is one slot short compared with the other primitive interfaces, so every embedded-board getter is dispatched to the wrong native slot. On top of that, some COM interfaces in the toolkit seem to share IIDs with other interfaces. Interop has to line up again, and a test should catch either problem if it comes back.

IPcbPrimitivesEmbeddedBoardObject ends its shared block at SetPasteMaskExpansionMode, but IPcbPrimitivesDimensionObject continues the block through SetPasteMaskExpansion. That means GetDocumentPath and every embedded-board member after it land one vtable slot early, which explains the wrong results. The XML comments state the rule plainly: the embedded-board members begin in the slot right after the common block. They name the wrong last member, though, and the source of truth should be the dimension interface. I'll add SetPasteMaskExpansion(int) just after SetPasteMaskExpansionMode and change both comments to refer to SetPasteMaskExpansion. IPcbVertexListObject and IPcbCoordPointObject apparently use GUIDs that clash with other interfaces, so each gets a new GUID of its own. A duplicate IID probably makes QueryInterface give back the wrong interface.

The test will load every interface type from the assembly that contains MelnotroDesignerParser and assert that all of their GUIDs are distinct. It will also use Marshal.GetComSlotForMethodInfo to check that GetDocumentPath on the embedded-board interface is exactly one slot past SetPasteMaskExpansion on the dimension interface. Because it checks slots and not just the member list, any later insertion ahead of those members in either interface will fail the test.